When a list is opened with rows already checked on the client, a later operation such as approving certificates does not see those rows as checked if the identifier's filter data names a different marks column, for example an empty one. Rows checked at open time should always count as the checked rows, whatever the filter data says.

Today ListProvider's init-with-filters marks rows from checkedOnClient in the column FilterData.ColumnChecked, falling back to "checked" only when that is null. The checked rows a later operation reads come from the column "checked", so when ColumnChecked names anything else the marks land in a column nobody reads. With an empty string it is worse: the fallback does not apply because the value is not null, and we would try to add or find a column named "". I could instead have the readers honour ColumnChecked too. But the reading side already settles on one fixed column. So the simpler fix is to always mark into the CHECKED_COLUMN constant and update the doc comment to say so.

The test should pin the case that breaks today. Seed two certificates (ivanov, petrov) and init the USER_CERT list under client id "certs" with ColumnChecked set to "". Mark only petrov as checked, then call ApproveCert on that cached list. Both calls should return 200, and the states ordered by link should read "new approved", so only petrov is approved.